Assigning a list to a slice of itself ignores start, length and step. A negative step reverses the whole list, and any other step leaves it unchanged. This gives wrong results for partial or strided slices. Self-assignment should behave exactly like assigning any other sequence to that slice.

Today, when `obj == sourceObj`, the slice-assignment path never touches the general logic. With `step < 0` it calls `obj.Reverse()`. Otherwise it writes each element back onto itself. Either way it returns 1. The comment itself admits that start and length are not consulted, so something like assigning a list to `x[1:3]` or to an extended slice with another stride quietly does the wrong thing. The special case exists because reading the source while writing into the same list would corrupt the read, and for a `List<T>` would invalidate the enumerator.

The fix I want keeps the general path for everything and only removes the aliasing: when the source is the list itself, I set `sourceObj` to a new `List<NSeriesDetails>` copied from `obj` before any write. The rest then runs unchanged, including the length and step checks. I prefer that to patching the special case to understand slice bounds, because it would just duplicate the general code. The copy costs O(n), but only on this rare path.

The same pattern appears in the sibling generated list wrappers (ColorStop, CellData, Chart.NSeriesDetails) and in the string-array variant, which should use `Clone()`. All of them need the same change. Where one of them uses an `else` branch, that has to become an unconditional block so the copied source reaches the general path.

Tests should pin down several cases:
- a full slice with step -1, which should still reverse the list
- a full slice with step 1, which should leave the list unchanged
- a partial slice, such as `x[1:2] = x`, which should grow the list correctly
- an extended slice whose length mismatches, which should now fail the same way it does for a foreign source